The Allocate Hours/Units page under WebSuite/AllocateHrsUnits should populate its project list and its item list through the CopyTo AJAX path. The project list is meant for a user who may see all projects. The item list is meant to show activities, expenses and their groups, each labelled with its kind. There is no coverage confirming this today, so a regression would go unnoticed.

The existing tests in CopyToAjaxTests cover other pages. The Allocate page asks for two lists: ControlProject, backed by the ProjCtrl2Proj control, and Items, backed by ProjCtrl2Act. Items mixes four sources: activities, activity groups, expense groups and expenses. Each row's last field is its kind. Because the groups come from ActivityGroupDetail and ExpenseGroupDetail, the test has to insert detail rows linking group G to activity A and group H to expense X. Only then can the groups appear alongside what Seed creates. I probably also need to check that the server side actually serves both requests for this page, and adjust it if not.

I log in a fresh NewUser and load the page. Rows filtered by the unique prefix should give the two seeded projects, J and N, in order. For items, I compare the first field plus the last field, so that column counts that differ per kind don't matter. The expected order is A, G, H, X. I also pin the leading columns of the first activity row (Design, 1, 80) so the activity fields stay in the expected order.